Several shared ePayroll classes now live in different namespaces: the company and company-name adapters, the global query helper, the report engine helper and the session holder. Pages that still refer to them by their old fully qualified names, including the CPF return add-on page and several report and IRAS pages, no longer build. Nothing else about these pages should change. The CPF account dropdown, the company fallback, the user query and the report header values must work exactly as they do now, so the product compiles and ships again.

This add-on page refers to its helpers by fully qualified names. It creates `adtComp` and `adpCompanyname` from the `Lorrerex.eSolution.ePayroll.Adapter` namespace. It builds `query.UQuery` from `Adapter.EMSGlobal.UserQuery()`. It reads `sUserId` and `sCompanyCode` through `Lorrerex.eSolution.ePayroll.Core.EPayrollSession`. These reads happen during page load, in the selection logic, when the dropdown is filled, and when `UserId` and the company are set on the FlexCel report. These classes have moved, so none of those names resolve any more. The company and company-name adapters and `EMSGlobal` are now under `Lorrerex.eSolution.ePayroll.Adapters`. `EPayrollSession` now sits directly in `Lorrerex.eSolution.ePayroll`. The fix here is only about names. The logic of the page stays exactly as it is.

Not everything on the page moved. `CPFReturnReportAdapter` and `GlobalSetting_TORMENEX` stay in the singular `Adapter` namespace, and `BaseAdapter` stays in `Core`. `EPayrollToken` was already at the `Lorrerex.eSolution.ePayroll` level. So I cannot blindly replace `Adapter.` with `Adapters.` across the file. I have to change only the types that actually moved and leave the other references alone.

One option would be to add using directives and drop the long prefixes. I am keeping the fully qualified form instead. The file already writes names that way throughout. Also, with both an `Adapter` and an `Adapters` namespace around, directives for both could easily cause ambiguous type names if any name exists in both, so an explicit prefix is clearer about which type is meant. There are also unqualified references such as `EPayrollSession.QueryCode`, `EPayrollSession.XQuery` and `EPayrollSession.Customize_Company`. Inside `Lorrerex.eSolution.ePayroll.AddOn`, the compiler probably resolves these by walking up to the parent namespace, so they should reach the relocated class without edits. I still need to confirm that no leftover using directive for `Core` is steering them somewhere else.

Behaviour has to stay identical. The CPF reference is still taken from the text before the bracket, and the company from the bracketed part. When the text has no bracket, both `companySelection` and `this.strCompany` still fall back to the session company code. The `employer_cpf_by` lookup through `BaseAdapter.LoadSetupParam` is untouched. The "Put Company Code Here." branch still sets `country.CompanySelect` to the session company code. The thing I need to check is that the relocated `EPayrollSession` still exposes `sUserId` and `sCompanyCode` as static members with the same meaning. The same goes for `CompanyAdapter` and `CompanynameAdapter`, whose constructors must still take no arguments.

The same renaming is needed across the project. The report flex pages call `ReportEngine.AreTableAndDataExists`, `GetPeriods`, `UQuery`, `CompanynameAdapter` and `EMSGlobal.UserQuery()`. The IRAS page reads `Iras_negative_amend`, `IsMcoVersion`, `sCompanyProfileCode` and `CompanyRegistrationNumber` from the session. I will search the whole solution for `ePayroll.Core.EPayrollSession`, and for `Adapter.` followed by any of the moved type names. Markup and code-behind can both hide such references, and so can short forms like `new Adapter.CompanynameAdapter()` that rely on the enclosing namespace.

The first check is that the solution builds with no unresolved type errors. After that, a test on this page should confirm several things. With a dropdown entry of the form "REF [COMP]", the reference and company must split correctly. With an entry that has no bracket, the company must fall back to the session company code. The generated report must still carry the logged-in user ID and the right company name from `GetCompanyName()`. On first load, the user query must be populated the same as before.